Several weapon behaviours do not work or are not recorded the way players and the stats screen expect. The molotov cannot be picked from the weapon wheel. The laser fires without showing its beam. Grenade kills are saved under the rocket launcher's "most exploded" record. Weapon switches, fist swings and per-zombie-type damage are not counted. The weapon tests also call internal methods directly, so they never prove a player can do any of this. The tests should drive each weapon by choosing it and tapping the screen, as a player does, and check what gets recorded.

Right now the weapon tests skip the real input path. The laser test calls `laser.LaserAcitve()` ten times in a loop. The grenade test calls `GrenadeActive()` and `Throw()`. The molotov test turns on `weapMolotov` with `SetActiveRecursively(true)` and then calls `MolotovStart`, `MolotovActive` and `Throw` itself. These tests pass even when the player has no way to reach a weapon. The molotov shows this: the throwable section of the wheel has a button for the grenade but none for the molotov, and `PlayerChest` has no texture for it. I want every test to go through `World.Choose` and `Input.QueueTouch(600, 300, n)`, so each one covers selection, the touch handling and the weapon together.

The molotov needs a `molotov` texture field on `PlayerChest` and a wheel button next to the grenade's. That button sets `weapon = "molotov"` and `weaponType = "throw"` and starts `ChangeWeapon`, the same as its neighbour. The routine that switches every weapon off calls `weapGrenade.SetActiveRecursively(false)` at the point where `weapMolotov` belongs, so `weapMolotov` is never deactivated there. I will change that entry to `weapMolotov`. I still need to check that the grenade is switched off somewhere else in that routine. The molotov test should first assert that `weapMolotov` is inactive, then choose it and assert that `heldWeapon` is the molotov. After one frame of touch the wick should be emitting, and the bottle should burst into fire within 200 frames.

For the laser, the firing coroutine turns the end emitter on and off but never touches `laserLine`. I will call `laserLine.EnableLaser()` next to the emitter going on and `laserLine.DisableLaser()` after the `yield`. The test holds a touch for 10 frames. It checks `laserLine.particleEmitter.emit` is true after the first frame and false 15 frames later. That covers both halves: the beam appears, and it does not stay on after firing stops.

The grenade problem is in `WeaponStats.HowManyExploded`. It always writes `"RocketLauncherMostExploded"`, and it compares against the in-memory `mostExplodedRecord` instead of the stored value. I will read `weapon` from the tagged `PlayerChest` and pick `"GrenadeMostExploded"` or `"RocketLauncherMostExploded"` from it. Then I compare against `PlayerPrefs.GetInt(key)`, so one weapon's record cannot hide the other's. The edge case is any weapon other than the grenade, which falls through to the rocket key. That matches how things are used today, but I will keep it in mind. The test throws by touch and lets the grenade land past x 1.5. It spawns two zombies at the grenade's x and x+1 just before the blast and asserts both are gone. It also asserts the grenade record is 1 and the rocket record stays 0, alongside the existing pin and throw counts.

Counting also needs several small additions. `ChangeWeapon` should increment `"Weapon Changed"`, and the fists-blocking test asserts 2 for the switches it makes. Each fist swing should increment `"FistsSwings"`. `NormalAI`, `FastAI` and `HeavyAI` should add the pistol bullet's damage, cast to int, to `NormalDamageTaken`, `FastDamageTaken` and `HeavyDamageTaken`. The touch tests check that stored damage matches the health lost.

The test names change to say what they now cover: the laser line, recording under the grenade, and picking on the wheel. Frame counts matter in these tests. The grenade test runs 50 frames for the throw and 100 before spawning the zombies, then 10 for the blast, so the spawns land before the explosion. If the fuse timing shifts, that test is the one to revisit.